The frame-acquire methods on Program preview sources take their read lease by reference, so the contract doesn't guarantee a lease is written on every path, including failure. The lease should be a pure output that callers never need to pre-populate, so no stale lease value can leak through.

Today `PortableProgramPreviewFrame` declares a `DmaBufFrameReadLease` or `IosurfaceFrameReadLease` as `default` and passes it with `ref` to `TryAcquireDmaBufFrame` or `TryAcquireIosurfaceFrame`. With `ref`, the implementation may read whatever the caller passed in. Nothing forces it to assign the lease on every path, so the failure case depends on each implementation. Switching the parameter to `out` makes the compiler require every implementation to assign the lease before returning. The lease becomes strictly an output of the try-pattern. When acquisition fails, the caller already drops the cached image (via `InvalidateImage()` in the IOSurface path) and returns null. I leave that unchanged, along with the existing `= default` initializers, which are now redundant but harmless.

The signature change has to go through the source abstraction and every implementation of these two methods. Any other call sites still using `ref` need the same update. Implementations that set the lease only on success have to assign a default on failure. A test should check that a failed acquire yields a default lease and no image, and that a successful acquire yields a usable lease.